Reading a page out of a multi-page TIFF leaves the source file locked. Each time the property returns a frame, the Bitmap opened on the file is never released. So after a preview or conversion, the TIFF can't be moved, renamed, deleted or overwritten until the garbage collector happens to run. The drawing surface used for non-1 bpp frames also lingers. Reading a page should hand back an independent copy and leave the file free at once.

The getter builds a new Bitmap from ImageFileFullPath on every read. It selects the requested Frame and then returns a copy. For frames that aren't Format1bppIndexed, the copy is drawn into a fresh bitmap through a Graphics. For 1 bpp frames, the copy comes from the Bitmap copy constructor. In both paths the TiffImage opened on the file is dropped without being disposed. GDI+ keeps the file handle open for as long as that image lives, so the file stays locked. The Graphics is also never disposed. Because the returned bitmap is a copy in both branches, nothing the caller gets depends on the source image. That means I can wrap TiffImage in a using block and dispose the Graphics once DrawImageUnscaled finishes. Returning from inside the using is fine, because the copy is fully built before disposal runs.

I am keeping the per-read reload and the unused frame count `c` as they are. Caching the decoded image would keep the file open, which defeats the purpose. The caller still owns the returned bitmap and probably should dispose it; that is worth a look at the call sites. A test should read a frame from a multi-page TIFF, then delete or rename the file straight away without forcing GC. It should check for both a 1 bpp page and a colour page, and confirm the returned bitmap still has the expected size and pixels.